Notifications in the WPF base class throw away any title the caller passes whenever the type is Error, Warning, Success or Information. They always show the fixed Portuguese default instead. Passing an empty list of messages also crashes with an exception. Callers should be able to set their own title, with the default used only when none is given. An empty message list should just produce an empty message and no crash.

Right now the private Notificate overload switches on the type and unconditionally assigns "Erro", "Aviso", "Sucesso" or "Informação" to title. A caller-supplied title therefore only survives for types outside those four. The fix is to fall back with title ?? default in each case, so an explicit title wins and null still gets the familiar default. An empty string is not null, so it will be kept as an empty title. That seems the honest reading of "caller supplied one". Other types keep whatever title arrives, as before.

The string[] overload joins messages with Aggregate, which throws InvalidOperationException on an empty array. string.Join("\n", messages) gives the same newline-joined text for one or more items and an empty string for none. The dialog-listing code in the services layer uses the same Aggregate pattern and needs the same swap. A null array would still throw, which I leave alone. Tests should check that an explicit title survives for each of the four types, that a null title yields the default, and that an empty array produces an empty message without throwing.